When a backup runs again into a destination that already has a file with the same name, and the new message is shorter than the old file, the old file's trailing bytes stay behind. The result is a corrupt .msg, .eml, .emlx, .html, .mhtml or .mbox file. A second backup should fully replace what was there before.

The save paths open each output file with FileStream in FileMode.OpenOrCreate, and the message is then saved into that stream. OpenOrCreate places the stream at the start of any existing file and never truncates it. When the new content is shorter, everything past its end is left over from the earlier run. I switch these calls to FileMode.Create, which truncates an existing file. I prefer that to deleting the file first or calling SetLength, because it is a single, obvious change at every call site. I apply it to every format: MSG, EML, EMLX, HTML, MHTML, and probably the mbox writer too. I still need to check the mbox writer and any other OpenOrCreate uses.

For the test, for each client (IMAP and Exchange) and each format, I seed the expected output path with a 1 MiB file of '#' characters. I then run the job into that destination and assert that no "####" remains in the file. File names follow the "[n]" numbering, such as "Lunch plans[2].msg", and the mbox file is named after the folder.